In the rank screen's scroll-view sizing, the local that holds the view's width is named `y`. That misleads anyone reading the height calculation. The code should say what it means so later tweaks to the tall-screen layout don't introduce mistakes. Its behaviour must stay exactly the same.

The sizing code in RankScene reads the scroll view's RectTransform sizeDelta.x into a local called `y`. It then computes height as that value times the screen ratio (Screen.height over Screen.width), plus the view's localPosition.y, plus 50. Finally it writes sizeDelta back as (y, height). Because the code also touches localPosition.y, a variable named `y` that actually holds a width reads like a bug. It invites someone to "fix" it into the wrong axis.

I'll rename the local to `width` in all three places: the read, the height formula and the new Vector2. That keeps the arithmetic identical. I'm not touching the formula, the ratio or the constant 50. The same kind of misleading names elsewhere, such as the grid dimensions in SelectGame and the orthographic size in MyCamera, get clearer names too. Since nothing changes in behaviour, a test only needs to confirm that the resulting sizeDelta is unchanged for a given screen ratio.